The phone test suite spells out the two library paths, the Flash control under \Windows\Macromedia and \Windows\IEActiveX.dll, separately in several test classes and again inside the shared base class. It also repeats the "select a library in the DLL combo, then click Register" sequence in many tests. This duplication means a path change or a change to how registering works has to be made in many places, and the copies can drift apart. The paths and the register step should each be defined once and shared by all the test classes.

Right now DllTests, PackageTests and RulesTests each declare their own private FlashDll and IEActiveXDll constants with the same strings. PhoneTest.StartFixTab hard-codes the flash.dll path twice. Wherever a test registers a library, it sets currDLL.SelectedIndex to the library's index in currDLL.Items and then calls btnRegDLL.PerformClick. In DllTests that pair appears three times, and StartFixTab has it as well. Since every test class already inherits PhoneTest, the simplest fix is to move the two constants there as Protected. That makes the private copies redundant, so I delete them from all three classes. Otherwise they would shadow the base ones and keep the duplication.

I also want a small Protected Shared helper on PhoneTest, Register(f, library), that does the select-and-click. It can be Shared because it only touches the form it is given. It is a plain helper and not a fixture method, which keeps the tests' Assert lines in charge of what they check. StartFixTab uses the same helper and constants, so the setup path and the tests exercise identical steps. One edge case is unchanged: if a library isn't in the combo, IndexOf returns -1, the same as today's inline code. The existing tests, which check lblCurrDLL, lblDLLVersion and btnRegDLL.Enabled after registering, already cover the register step. The refactor should leave their results unchanged, and no new assertions are needed.